The EventSub WebSocket client has two robustness problems. When Twitch sends a reconnect message and connecting to the new URL fails, the exception escapes the reconnect handling. The half-built socket is never released, and the client may lose a connection that was still working. Separately, the keepalive timeout state can be replaced at the same time by the receive path and by the keepalive timeout's cleanup, which can lead to disposed-object errors or an orphaned timer. A failed reconnect should leave the existing connection in use, and keepalive handling should not race.

Today the reconnect handling creates a new ClientWebSocket and awaits ConnectAsync on the reconnect URL with no guard. If that throws, the new socket is never disposed and the exception propagates up through whatever called the handler, probably the receive loop. That can tear down a connection that was still fine. The old socket is only swapped out after a successful connect, so the simplest fix is to catch any failure, dispose the new socket, and return. _webSocket stays pointed at the old one. If the old socket later closes, the keepalive deadline fires and either reconnects or reports the disconnect. I don't add retries here because that timeout path already covers recovery. I catch everything rather than specific exception types because any connect failure should have the same outcome.

The second problem is _keepaliveCts. ResetKeepaliveTimer cancels, disposes and replaces it from the receive loop. Cleanup, which the keepalive timer's expiry path can reach, cancels, disposes and nulls it. These run on different threads, so one can dispose a source the other is about to cancel, or an interleaving can leave a live token source orphaned. I'll add a dedicated lock object and wrap both sequences in it. In ResetKeepaliveTimer I also read the token inside the lock, so the Task.Run delay uses the token of the source just created. The delay itself stays outside the lock. The other fields Cleanup touches, such as _receiveCts, are outside this lock, and I'd want to check whether they need similar treatment.

Tests should check two things. First, that a reconnect whose ConnectAsync fails leaves the original socket in use and raises no exception. Second, that calling ResetKeepaliveTimer and Cleanup at the same time, many times over, never throws ObjectDisposedException.